The shared athletics enums are now organised by discipline. Jumps with heights fall under a vertical-jump event type, and rounds split into run and technical variants. This converter still checks the old jump and elimination values, so it no longer compiles against them. It needs to use the new names so editability of results keeps working for vertical jumps and for qualified athletes in technical qualification rounds.

The converter decides whether a result stays editable. For `EventType.Jump`, results without a height, a jump-off height, an already entered try, or tries at a higher height stay editable. For a round of type `RoundType.Elimination` where the entry's `Qualification` contains "Q" and a `Best` exists, results after the best are locked, and the same check appears in a second block. Those enum members are being replaced. Elsewhere, jumps now map to `EventType.VerticalJump`, and the technical qualification round is `RoundType.Tech_Qualification`. The Syvoto mapping and the UI defaults already move to these values.

The change is a rename of the three comparisons, with the surrounding logic left as it is. `Elimination` has no direct successor, and `Tech_Qualification` is the closest match for a round that field events qualify out of. I also considered `Tech_PreEndRound`, which the UI now assigns to vertical jumps, but it reads as a different round that probably shouldn't get the "Q" lock. A test should pin down that a vertical-jump result at a lower height stays editable once tries exist higher up. It should also check that a "Q" entry in a `Tech_Qualification` round can't edit results after its best.